When documents are uploaded in XML exchange format, the environment configuration file in the upload folder is handled as if it were a document. Also, a document type that has no alias makes the upload fail when a file is matched against the types. Uploading should read the environment file as configuration only, leave it in the upload folder, and match alias-less types by name. Real environments contain such types, so a plain "Приход 8.xml" must land as a "Приход" document.

The upload loop skips the cells, pallets and products files, compared by lowercased path, and excludes a file when a matching catalog already exists. Everything else in the folder is taken as a candidate document, including the environment file, and it can end up consumed like any other document file. After that, the type of each file is found by a substring match on the name or alias. That match calls `dt.Alias.ToLower()` with no guard, so a type with no alias probably throws before any later type is even tried. The test environment used to have only one type, and it had an alias, so this never showed up. I add the file name from `Synchronizer.environmentFileName` to the skip check. I compare it by `Path.GetFileName` ignoring case, because the other entries compare full lowercased paths and this one is easier to match by name. For the type match I check the alias only when it is not empty, so an alias-less type is matched by its name alone.

In the test helper, I put a type with no alias, "Подбор заказа", before "Приход". That way the loop reaches a null alias before it gets to the type that should match. The new test writes the environment and a "Приход 8.xml" document, runs upload in xml mode, and expects exit code 0. It then checks that the stored document "Приход 8" has type "Приход" and that the environment file is still in the upload folder. Existing tests that use `WriteEnvironment` should be looked at again with the extra type in place.